The undo/redo manager in Vista.Controls casts stored objects to the generic ICloneable<T> before cloning. Objects that only implement the standard non-generic ICloneable cannot be pushed, undone or redone. The manager should accept any object that implements the ordinary .NET ICloneable.

Right now every place in the manager that snapshots an object casts it to ICloneable<T> and calls Clone. That covers adding to undoList, pushing redoObj onto redoList and returning the popped entry in the undo path, and pushing undoObject and returning the entry in the redo path. The lists already hold plain objects, and undo returns object (it returns null when undoList is empty). So the generic interface adds nothing except a constraint that fails with an invalid cast for types implementing only System.ICloneable. I'm switching all these casts to the non-generic ICloneable, which fits the object-typed storage.

Callers now get an object back and must cast it themselves. Other code that relies on ICloneable<T>, such as model classes or a type constraint on T, probably needs a look, since those types need to implement ICloneable. A test should add a plain ICloneable object, then undo and redo. It should check that each returned value is a distinct clone and that the trimming to NumOfUndos still holds.